When the object grid is cleared, either because no editor handles the selected object or because the shown object was deleted, the presenter still remembers that object as the one being shown. The cleared state should record no shown object, so later events don't act on a stale object.

In the selection handler, when FindEditingPresenterForObject returns null, the presenter calls View.ClearGrid() and returns. It leaves currentlyShownObject set to whatever was shown before, and a comment there even notes this. The ObjectDeletedEvent handler behaves the same way. It clears the grid when message.Obj equals currentlyShownObject but keeps the reference. So the field stops matching what the view shows. One concrete result: a later ObjectDeletedEvent for that stale object clears an already empty grid. Other uses of the field probably misbehave too and still need a look.

The simplest fix is to null currentlyShownObject everywhere the grid is cleared. I keep this inside the existing lock in the selection path, so nothing else changes. I also replace the comment so it describes the new behaviour. A test should check that selecting an object with no editor, and deleting the shown object, each leave no current object, so a following delete event for the old object does not call ClearGrid again.